When switching site with unsaved overlay edits, answering Yes to the save prompt should keep the user on the current site if the save does not actually happen. Today the switch goes ahead anyway, the rows are rebuilt from the manager, and the pending edits are lost.

In the site-change handler of IngredientSiteOverlayAnalysisViewModel, the prompt result decides what happens to pending overlay changes. Answering Yes calls SaveCurrentOverlay(reasonForChangeAsked: false) inside a BusyIndicator, and OverlayListObjectChangesSaved runs only when that call returns true. A false return is simply ignored, so the code falls through and switches site. The rows are rebuilt from the manager, and the unsaved edits vanish without the user ever choosing No. The comment above the block describes only the No case, which still switches site; an earlier case above probably abandons the switch, probably the cancel path.

On a failed save I treat the result the same way as that path. I raise NotifyOfPropertyChange(nameof(SiteOverlayListObject)) so the bound selector snaps back to the current site, then return before the switch. I am not retrying or showing an extra message here. SaveCurrentOverlay probably reports its own failure or cancellation, but I still need to check that. I also update the comment to cover this case. A test should confirm three things: when the save returns false, the selected site is unchanged, the pending changes remain, and a property change for SiteOverlayListObject is raised. A second test should confirm that a successful save still switches site.